Playing a sound by name from Resources/Audio creates a new audio source every time when the name includes a subfolder, because the source is stored under the clip's name rather than the name the caller used. Extra sources with a clip name already stored are never recorded, so stopping a sound by name leaves them playing. Each name should map to exactly one source that is reused and can be stopped.

Right now, the string overload loads `"Audio/" + str` and passes only the clip and `isLoop` to `PlayAudioClip`. That method always builds a new GameObject and AudioSource and stores it under `clip.name`, but only if that key is not already taken. A caller using "Folder/Shot" gets the source stored under "Shot", so a lookup by the caller's string never finds it, and each call adds another source. Once a key exists, any later source for that clip name is created, plays, and is dropped from `audioList`, which puts it out of reach of the stop method. That stop method probably looks up by name, which I still need to check.

I'll add an optional `key` parameter to `PlayAudioClip` that falls back to `clip.name` when null. Existing callers that pass a clip directly keep their current keys and their call sites compile unchanged. The string path passes `str`. If the key is already in `audioList`, I call `Play` on the stored source and return without creating anything. Otherwise I create the source and always store it under the key. A replay restarts the existing source and keeps the loop setting it was created with.

Tests should cover these cases:
- Playing "Sub/clip" twice leaves one entry and one source.
- Stopping by that same string reaches that source.
- Repeated direct `PlayAudioClip` calls with the same clip reuse one source.
- A null clip still returns early.